Padded markers on the sector minimap, such as gates, sit at a different pixel than the same world point drawn without padding. Every marker for a given world point should land on one pixel. Clicking a padded marker should then move to that world point. The pad should only stop a marker from touching the map edge.

Right now WorldToMap adds the pad into the inset, so the whole sector mapping shrinks by pad on each side. A point mid-sector then shifts according to its pad. A gate drawn with pad 8 does not line up with the unpadded projection of the same coordinate. MapToWorld has no pad, so clicking the gate gives back a slightly wrong world position. The fix is to keep the linear mapping fixed at MarkerPadding whatever the pad. After projecting, I clamp the result to an inset of MarkerPadding plus pad. The pad then only matters near the edges, where it keeps the marker off the border.

I could add pad to MapToWorld instead, but callers would have to know which marker was clicked, and markers would still drift apart. Under the new approach MapToWorld inverts WorldToMap exactly except where the clamp moved the point. Its doc comment needs to say that. The WorldToMap comment changes to match. The test should check that a gate-like point with pad 8 projects to the same pixel as with no pad. The existing round-trip and corner-click checks should keep passing.